The login flow casts enum values to int before passing them on. This happens for the login error code sent to the view and for the account id type written to saved settings. That throws away type information at the boundary, and a wrong or mismatched value can slip through unnoticed. The receiving APIs should take the enum types directly so the compiler checks these values.

In LogInScene, both the success branch and the failure branch build a ClCvEventMgr.ResLogInEventArgs with (int)loginResult.error. SaveMgr.SaveAccountType is called with (int)reqArgs._accountIdType. So the event args and the save routine currently take plain ints. Any integer, including one from an unrelated enum, would compile. Meanwhile UpdateAccountSvData already receives reqArgs._accountIdType without a cast, so the enum is the natural type here. I want ResLogInEventArgs to take the error enum type and SaveAccountType to take the account id type enum. The call sites then simply drop the casts.

That means the real work is in other files. The constructor and stored field of ResLogInEventArgs need to change, along with every handler that reads the error code, probably comparing it against ints today. SaveAccountType also changes. Whatever loads the account type back should probably return the enum too, though it may still store an int in prefs internally. Both login branches need the same treatment. A test should check that a failed login delivers the exact error enum to the view, and that the saved account type loads back as the same enum value.